Constructing either the 4x4 or the 4x4 "M" device data object resets the user data every time, whichever project is active. That is wasteful, and it can overwrite state that belongs to the device actually in use. The standard 4x4 model also has no per-channel names: its name storage is never allocated or given defaults, so input and output channel names cannot be shown or saved. Each model's user data should be initialized only when its project version is active, and the 4x4 model should carry default channel names for every input and output.

Right now both StuDA0404 and StuDA0404M call InstantiationDataStruct and then InitUserData in their constructors with no condition. So building either object fills in mixer values and other defaults even when the running project is the other model. Each model should only set its defaults when DataCollection.Project_Version matches it. For StuDA0404 that value is 1, and for StuDA0404M it is 8. I'll guard each InitUserData call with that check. I keep the check in the constructor rather than at every call site, because that is where the object sets itself up. Instantiation stays unconditional, so the arrays exist either way and later code can index them without null checks.

The channel-name part is separate. An init_ch_name method already exists in StuDA0404, but InitUserData never calls it. The arrays behind structUserData.stChName are also never created. In InstantiationDataStruct I'll allocate InChName with IN_CH_MAX entries and OutChName with OUT_CH_MAX entries. In the existing per-channel loops I'll give each entry a ChannelName buffer of 25 bytes, matching the fixed width the name field probably uses when the struct is serialized. Then InitUserData calls init_ch_name after the mixer loop. It can safely come here because the buffers it writes into are already allocated earlier, in InstantiationDataStruct. I still need to check that init_ch_name writes at most 25 bytes per name, and that any marshalling attribute on ChannelName agrees with that size.

A test should pin down four things. When Project_Version is 1, a new StuDA0404 has default names in every input and output slot. When it is 8, the StuDA0404 mixer stays at its zeroed defaults, while StuDA0404M does get initialized. Under any version, every ChannelName buffer is allocated with length 25.